The query builder's filter operators and join types are spelled differently from file to file: one file uses `Igu`, another `Equal`, another `_igual_`, another `_Igual`, and join types appear as `InnerJoin`, `LeftJoin` or `_Left`. The builder now has one spelling for each, such as `Igual`, `Diferente`, `Inner` and `Left`, so code using the old names no longer compiles. The garnishment (embargos y pensiones) data class must use the current names, and every query must produce the same filters and joins as before.

This class builds all of its SQL through the project's query builder. The update on pl_EmbargosPensiones and the delete each filter on Empresa, Empleado and Embargo with `OperadoresFiltros.Igu`. The single-record lookup and the later list query both inner join Pl_Empleados using `TTipoJoin.InnerJoin`, and join on Empresa and Empleado with `Igu` between fields. The parameterised list adds an optional `Igu` filter for each of Empresa, Empleado, Id/Embargo, Tipo and EstadoDoc, and only when that parameter is set. From how it is used, `Igu` is probably a shortened "igual", an equality comparison.

The cause is naming drift, not a logic fault. Each data class was written against its own spelling of the same operator. Nearby classes use `Equal`, `_igual_`, `_Igual` and `_diferente_` for what are clearly the same comparisons. Join types drift the same way, with `InnerJoin`, `LeftJoin` and `_Left`. The builder now exposes one set of names, and the old members are the ones callers are moving off. So this file has to move to `OperadoresFiltros.Igual` and `TTipoJoin.Inner`.

I could add the old spellings back to the enums as aliases, perhaps marked obsolete, and leave this file untouched. That would only keep the mess going. The point is that a reader finds one name per operator and one per join type. A plain rename at every call site is mechanical, and the compiler confirms it is complete. I keep every call to `Where`, `SetValue`, `Selected` and `From` otherwise identical: same fields, same aliases, same values, same order. The generated statements should then not change.

The rename must not change meaning. The comments here describe behaviour that depends on the join type and the filters. One says the inner join to Pl_Empleados drops a garnishment whose employee row is missing, so the lookup reports it as not found. Another says that with no parameters set, the list returns every garnishment. `Inner` has to keep inner-join semantics and `Igual` has to keep equality. Before relying on that, I need to confirm how the builder maps these new members to SQL. The list query also has two `Where` calls on Empleado and Embargo that take only a field, with no operator or value. A name change does not touch them, so I leave them alone. Their effect is a separate question.

The other files move in step, because once the old members are gone nothing that uses them compiles. That includes the document class for PL_DocumentosEmbPension on `Equal`, the self-service class on `_igual_`, `_diferente_` and `LeftJoin`, and the personnel-action query on `_Igual` and `_Left`. After this file builds, I still need to search the whole solution for any remaining old spelling, since more classes probably use them.

The first check is that the project builds with no reference to the old member names. Beyond that, a test should confirm the SQL is unchanged for a few queries. For update and delete, the WHERE clause should have equality on the three key columns. The lookup should still return nothing when the employee row is absent, which proves the join is still inner. The parameterised list should add a filter only for each parameter that is positive or non-empty, and return all rows when none is set.